The case-conversion buttons (upper, lower, toggle, first-upper, word-upper) do not reliably rewrite the text box contents through the Fortran DLL. Clicking each button should leave the converted text in the box, and an empty box should stay empty without errors.

Today CONVERT_CASE is declared with a plain ByRef String. Under the default VB Declare marshalling, the library is probably not handed the 8-bit text buffer it expects to rewrite in place, so the converted text either never reaches the variable or gets mangled. I'll mark the parameter with MarshalAs(UnmanagedType.LPStr) and keep it ByRef. The library then gets the address of a pointer to an ANSI buffer, rewrites that buffer, and the result is copied back. I'll also reword the doc comment to describe this. The item and StrLen parameters stay ByVal Long, which is 64-bit. Whether the Fortran side really takes a pointer-to-pointer still needs a look.

The test should click each of the five buttons on mixed-case text with punctuation and check the exact expected output. It should also cover an empty string, since a zero-length buffer is the edge case most likely to break the call. Each button should leave an empty box empty.